The dynamic-results domain code refers to members of `BoundaryConditionTypeEnum`, `UnitIndex` and a few other enums under names that do not match the members it means to use. Unit requests use lowercase `meters` and `hours`. The boundary-condition check in the node-depth code tests `FlapGate`, yet the branch goes on to read `BoundaryElementType_ElementID`. The code should name the real members, so it builds again. A node whose boundary condition points to another element should then be followed to that element, and elevations and tide curves should be read in meters and hours as the comments say.

In this file, node elevations come from `GarvivikLibrary.GetTopAndBottomOfNode`, `GetTopOfNode` and `GetBottomOfNode`. Each call passes `UnitIndex.meters`. The tide reader sets `WorkingUnitIndex` on the `TimeElevationCurve_TideTime` and `TimeElevationCurve_TideElevation` fields to `UnitIndex.hours` and `UnitIndex.meters`. The comments say all elevations in the class are requested in meters so that grades, depths and tide values compare directly. C# is case sensitive, and the sibling code uses names like `UnitIndex.Seconds`, so the members are probably `Meters` and `Hours`. If so, the lowercase spellings do not resolve at all. The intent is clear, though: meters for elevations, hours for tide time.

The boundary-condition branch is the real logic problem. It reads `BoundaryConditionType` for the element and compares it with `BoundaryConditionTypeEnum.FlapGate`. Inside the branch it then reads `BoundaryElementType_ElementID` and redirects to that element. That redirect only makes sense when the boundary condition is of the "boundary element" kind. The sibling files do the same lookup and have the same mismatch under other names: `PondWSE`, `HeadwallNode` and `BoundaryElement`. I am aligning all of them on `BoundaryElementType`, the member that matches the field being read. In those files `BoundaryTimeElevationCurve` also becomes `TimeElevationType` for the tidal-curve check.

I could add aliases to the enums so the old names keep working. I could also cast raw integers, the way one direction check already compares against -1. Aliases would keep a misleading name like `FlapGate` on a code path that has nothing to do with flap gates. Casts would hide the meaning further. So the cleaner fix is to call each member by its declared name. Other members get the same treatment:
- `LandaVioion.Zero` becomes `NoFlow`, and `ToInitialNode` becomes `Negative`.
- `UnitIndex.Time_s` becomes `Seconds`.
- `ComparisonOperator.Equal` becomes `EqualTo`.
- `DomainElementType.Outlet` becomes `OutfallElementManager`.

In the direction check I am also switching `ResultDataConnection` to `FLDResultDataConnection`. The neighbouring code in that file already uses the FLD connection.

The unit renames change no numbers, provided `Meters` and `Hours` are the units the old lowercase names were meant to be. Elevations and curve times keep the units the comments describe. The boundary-type check does change behaviour. Elements with a boundary-element condition now get redirected to their referenced element. Flap-gate outfalls, if that type is still used anywhere, no longer take that path. That is correct, because they have no meaningful `BoundaryElementType_ElementID`. I should check that `GetValue` on that field can return null or DBNull for a misconfigured element. The surrounding code handles the returned `object`, and I am leaving that handling as it is.

Nothing else in this file's behaviour needs to move. Other callers that use these enum names in the rest of the project still need a look, because any leftover lowercase or stale member name will fail the same way. The field cache registrations for outfalls move to `OutfallElementManager`. Those have to stay consistent with `IsOutfallCollection` and `BoundaryElementOutfall`, or outfall lookups will stop matching.

A test should cover three cases:
- A node whose boundary condition is `BoundaryElementType` should resolve to the element named in `BoundaryElementType_ElementID`, and a node of any other boundary type should not.
- A bolted manhole's depth should be computed from top and bottom elevations returned in meters.
- A tidal outfall's curve should be read with time in hours and elevation in meters, interpolated onto the simulation time steps.

The gutter-only path should add the node top elevation to the max depth, so that a value like the commented 10.00 m top yields 10.12 m.